The result screen script is harder to read than it needs to be. It has leftover integer fields that hold nothing useful, a temporary that only copies the level index into another field, a one-off local for the coin total, and a helper whose name, Loadinggg, reads like a typo. The main menu controller has the same problem with its loading helper and animator field. I want these cleaned up so the names say what they do. Gameplay must stay the same: coins, levels, retry and scene loading behave exactly as they do now.

In Start, ResultScr reads PlayerPrefs "Level" into the field g, copies it into levn, and then indexes coins with g to set "EarnedCoins". The fields x and y, and g outside that one use, seem to serve no purpose. They probably only need a project-wide search to confirm nothing else touches them. On a win with a nonzero level, the payout code puts the sum of "COINS" and "EarnedCoins" into a local d before writing it back. Play, Home and Retry each call Loadinggg, which shows Loadn and hides Pass and Fail before the scene loads.

I'll read the level straight into levn and index coins[levn]. levn already exists and Retry uses it to restore "Level", so it is the obvious field to keep, and a new local would add nothing. I'll drop g, x and y and fold d into the SetInt call. The sum and the nonzero-level guard stay as they are. If the fields turn out to be serialized, removing them only drops stale data. I'll rename Loadinggg to ShowLoading.

Because these are private methods and fields, renaming them shouldn't break inspector button bindings. The public entry points Play, Home and Retry keep their names. For consistency I'll do the same pass on MainMenuController: Loadddiing becomes ShowLoading and animm becomes anim, and every call site needs the new name. A test should pin down three things. "EarnedCoins" equals coins at the saved level index. A win on a nonzero level adds it to "COINS" exactly once, for example 200 plus 50 gives 250. Retry writes back the same level it started with.